Add a "/view PACKAGE" mode to the installer. It should show a package's name, version, description, size and icon without installing it, and show name and size for a .deb. Icon paths read from the package must not resolve outside the temporary output folder.

InstallForm already has IsInsideOutputPath. It resolves a package-relative path against PublicModule.g_OutputPath, falling back to "." when that is empty, and reports whether the result stays inside the output folder. It is private today, so the new view form cannot reuse it. That form unzips PxlPkg.plist, reads RDPxlPackageIcon, and then extracts and loads that icon. The icon path comes from the package itself, so it needs the same containment check the install path uses. I make the method internal rather than copy it, so both callers keep one rule.

I also add a static using for FunctionClass in this file, probably for helpers the other edits need; I still need to check which calls use it. Separately, g_OutputPath now ends with Path.DirectorySeparatorChar, which keeps the prefix comparison consistent. Tests should cover: an icon like "../x.png" is rejected and the default icon stays; a normal icon loads; a .deb shows only its file name and size.